Four API helper methods in this client (MnrToMnraWeb, RemoveDeletedRows, GetCurrentVersion and the SendRarFiles upload to MnrToMnrWebWithReplication) use local variable names that mislead readers. The endpoint path is stored under a name that suggests a second base URL, and the indented JSON kept for logging has a name that suggests XML. Please give these locals names that say what they hold, consistently across all four methods. Nothing else should change: the requests, responses, return values and log output must stay exactly as they are today.

Each of these methods follows the same pattern. It holds an endpoint path such as "api/data/mnrtomnrweb" or "api/Data/GetCurrentVersion" in a local called baseUrl2 and passes it to PostAsync or GetAsync. If the response is successful, it parses the body with JObject.Parse, reads the "success" flag, and serialises the object back with Formatting.Indented into a local called ResponseXMl. That value is then concatenated into a LogInformation or LogError message.

Both names are wrong about their contents. baseUrl2 is not a base URL. It is a relative path, and the comment in MnrToMnraWeb already warns that PostAsync throws when no BaseAddress is set. Calling it a base address invites someone to treat it as absolute or to go looking for a "baseUrl1". ResponseXMl holds pretty-printed JSON, not XML, and its odd casing makes it look like a typo. Anyone reading the logging branch has to stop and check what the variable really contains. I'll use relativeUrl for the path and formattedJson for the indented serialisation.

The code suggests bigger clean-ups. The parse, read-success, serialise and log block repeats almost line for line in every method. The paths could also become class-level constants. I'm not doing either here. Pulling out a shared helper would mean reconciling real differences between the methods: MnrToMnraWeb and RemoveDeletedRows cast contentObj["success"] to JValue, while SendRarFiles uses null-conditional access with a "false" fallback. GetCurrentVersion also reads "message" and returns it. Merging those would change behaviour in edge cases, such as a missing "success" key. That deserves its own change and its own review. A pure rename keeps this change trivially checkable.

The main thing to get right is scope. These are all method locals, so no other file can refer to them. Within each method, C# does not allow a nested block to redeclare a name already used in an enclosing scope. SendRarFiles declares its variables inside a try with nested using blocks, so I need to confirm that neither relativeUrl nor formattedJson already exists anywhere in those methods, including parameters. I also have to catch every use. In SendRarFiles the formatted value appears in both the success and failure log calls, and in the error call it is concatenated directly with responseCode. A missed reference would fail to compile rather than misbehave, which is reassuring, but I'll still go through each method.

The string literals stay untouched. The log prefixes, including the double space in "api success  but status is false", keep their exact text, so any log searches or alerts built on those messages keep working. The timeouts, the token read from StoreService.Program.Token, and the return paths are also unchanged. Only identifiers change.

There is no new behaviour for a test to cover. The useful check is that behaviour is identical before and after. If tests exist for these methods, they should still pass unchanged. If I add any, they should pin the logged text for a successful and an unsuccessful "success" flag and the relative path each request goes to, using a stubbed handler. A clean build is the main proof that every reference was renamed.